Signing in through the add-in's sign-in dialog should be remembered. Today the add-in can read its settings file but cannot write it back, so a new e-mail, password or other setting is lost when Outlook restarts. Settings changed in the add-in should be saved in the same format the add-in reads.

The settings class can load the file through GetRALSATIXSettings, and TEMP_FILE handling checks for files under Globals.CONFIG_FOLDER. Nothing writes SETTINGS_FILE, though. The new UserLoginForm needs to persist credentials once the meeting service accepts them, so I am adding a save method on the same class. It writes one NAME=value line per setting. EmailId and Password are already encrypted, because the login form encrypts them before assigning them, so I write them unchanged. Profile, RALSATIXUrl, UseMyMeetingId and AssemblyVersion are held as plain values, so I encrypt each with Globals.ENCRYPTION_PASSWORD. That probably matches what the reader decrypts, but I need to check this against GetRALSATIXSettings.

Unset values are left out rather than written as empty strings, so a later load behaves as if they were never set. UseMyMeetingId is written through ToString, which means it is always present. I create CONFIG_FOLDER first because on a fresh install the folder may not exist yet. A test should do a round trip: save, then read back, and get the same values. It should also confirm that null fields produce no line and that the e-mail and password are not encrypted twice.